When a module is published with only some licence options turned on, the listed price can come from an option that is switched off. For example, a disabled perpetual price can undercut the yearly price. The headline price should reflect only the enabled year or perpetual prices, and be 0 when none apply.

Right now the code builds the request with `PriceYear` and `PricePerpetual` parsed from the text boxes. It then takes the smallest positive value of the two, or 0 if neither is positive, and writes it into `request.Price` as an invariant-culture string. The parsing ignores whether the yearly or perpetual option is enabled. So a leftover number in a box whose option is off still counts, and it can become the advertised price even though nobody can buy at it.

The smallest fix is to gate each candidate by `YearEnabled` and `PerpetualEnabled` inside the existing selection: a disabled price contributes 0, and the `v > 0` filter already drops it. That keeps the "cheapest positive or 0" rule in one place. I am not clearing the stored `PriceYear`/`PricePerpetual`, because the rest of the request may still want those values. Whether they get sent as-is when disabled still needs a look.

Edge cases a test should pin down:
- both enabled: the cheaper positive price wins
- only one enabled: its price is used even if the other box holds a lower number
- neither enabled, or both enabled prices are 0: `Price` is "0"